When a layer is created from another layer through the overload that takes a layer ID, the filter passed in is not bound back to the new layer, unlike the other copy overload. Both overloads should handle the filter the same way, so a filtered layer copy works whichever overload is used.

There are two copy overloads. The ID-based one assigns the incoming filter straight to the backing field `filter`. The other overload, the one that builds an `ESRI.ArcGIS.ADF.IMS.Data.LayerIDDataset`, assigns through the `Filter` property, and its comment says this is what binds the filter back to the layer. So in the ID overload the filter stays detached. The property setter's body needs a quick check to confirm it does that binding and whether it handles a null filter. A null filter seems a likely input here.

Going through the property is the simplest fix, and the other overload already does it. I could copy the binding logic into this constructor instead, but that would duplicate the setter. The comment in the second overload says "unlike the id overload", which will be wrong, so it should say "like" instead. A test should build a layer with a filter through the ID overload and assert that the filter ends up bound to the new layer. It should do the same for a null filter.